Our VB6-compatible controls cannot be handled uniformly through their shared interfaces. For the date/time picker, generic code holding it as a VB6 control can't call Drag, Move, ZOrder or ShowWhatsThis or read Name. It also can't reach DataFormat or DataMember as a bound control, and can't subscribe to DragDrop/DragOver through a common drag-and-drop contract. The picker's members should be reachable through the same contracts as the list box, checked list box and picture box, so shared helpers work on any control without special cases or late binding.

Today VB6DTPicker's public Drag, Move, ShowWhatsThis and ZOrder methods are plain members with no interface mapping, and so is its Shadows Name property. Its DataFormat and DataMember properties are also unmapped. Its DragDrop and DragOver events are Shadows events with no Implements clause. Only DragIcon, DragMode, MouseIcon and OLEDropMode map to anything, and all four map to IVB6Control. Code that holds the picker as an interface can therefore reach almost none of the behaviour it actually supports.

The cause is that the interfaces are being reshaped across the controls, not just for this one. The list box, checked list box and picture box are moving the same way. Drag, Move, ShowWhatsThis and ZOrder belong on IVB6Control, and the list box also maps Container there. Classic drag-and-drop (the DragDrop and DragOver events plus DragIcon and DragMode) gets its own contract, IClassicDragDrop. Bound-data members such as DataFormat, DataMember, DataField and DataChanged go on IVB6BoundControl. The picture box also stops mapping its Click, Key, Mouse, Link and OLE events to IVB6Control, IVB6Component, IVB6ControlContainer and IVB6DragDropSource. So IVB6Control is being trimmed to common control operations. Because MouseIcon and OLEDropMode are no longer part of it, the picker's mappings for those two have to go. The properties themselves stay public with the same getters and setters.

I'll keep the existing members and add Implements clauses instead of writing separate explicit interface implementations. That keeps one code path: a call through IVB6Control.Move lands in the same VB6Utils.Move(Me, left, top, width, height) call as a direct call. Move and Name are declared Shadows, and mapping them is fine. An interface call will hit these shadowing members, not the base Control ones, which is exactly what we want; Name still just forwards to MyBase.Name. I also need to check the picker's class declaration. It presumably has to list IClassicDragDrop and IVB6BoundControl alongside IVB6Control, or none of the new clauses will compile.

Signatures are the main edge case. VB requires an implementing member's optional parameters and their default values to match the interface exactly. Drag defaults to vbBeginDrag, Move's optional top, width and height default to Single.MinValue, and ZOrder's position defaults to 0. The interface declarations need a look to confirm they use the same defaults. Otherwise a caller omitting arguments through the interface could send a different sentinel to VB6Utils.Move. The event delegate types, VB6DragDropEventHandler and VB6DragOverEventHandler, must likewise match IClassicDragDrop. DataFormat keeps its lazy creation, and the getter comment says it does not return Nothing even after Nothing was assigned. Interface callers will see the same behaviour.

Beyond this file, every other class implementing IVB6Control, IClassicDragDrop or IVB6BoundControl has to be brought in line. Any class still mapping DragIcon, DragMode, MouseIcon or OLEDropMode to IVB6Control will stop compiling. Callers that read those members through IVB6Control probably need to switch to the drag-drop interface or to the concrete type, and I should search for them.

A test should cast a VB6DTPicker to IVB6Control and call Move with only left, checking that top, width and height are left untouched. It should check that Name read through the interface equals the control's name. Through IClassicDragDrop it should set DragMode, read it back, and attach a DragDrop handler that fires when the picker raises the event. Through IVB6BoundControl it should set DataMember and read it back, and confirm DataFormat is never Nothing. The same casts are worth repeating on the list box and checked list box for consistency.